The flat view records and DTOs that join a user row copy that user's stored password column into a plain string property. When any of these records is serialized to JSON, the password goes out with the rest of the fields. In ViewDocDocumentWorkorderObject this happens for the coordinator, the assigned user and the in-use user. Password columns should be left out of JSON output from these view objects, while every other column keeps serializing as it does now. The XML doc comments should describe the new behaviour.

Today ViewDocDocumentWorkorderObject exposes three password strings: SegUserCoordinatorPassword, DocDocumentWorkorderSegUserAssignedPassword and DocDocumentWorkorderSegUserInUsePassword. They are ordinary public auto-properties with no attributes. The doc comment on the coordinator one even says it is serialized like every other public property unless an ignore attribute or option excludes it. The same pattern repeats across the other view objects and DTOs that carry SegUserPassword or SegUserCoordinatorPassword.

I want the fix to sit on the model itself. Each call site that returns one of these objects could filter the field, but that is easy to miss, and it would also mean building projection types for dozens of wide records. So I'll put System.Text.Json's JsonIgnore on each password property and add the using where a file lacks it. The properties stay in place, so mapping from the database view and in-memory use are unchanged. Only JSON output drops them. I'll reword the existing summaries so they no longer claim the value is serialized, and I'll keep the remarks about care in logging where they already exist.

There are some edge cases. The attribute only affects System.Text.Json, so whether any path uses Newtonsoft probably still needs a look. Because of the attribute, JSON deserialization will also no longer populate these properties, so anything that round-trips a password through JSON would break, and I should check for that. More view files with password columns exist, so I'll sweep for every *Password property on these records. A test should serialize a populated ViewDocDocumentWorkorderObject with System.Text.Json and assert that none of the three password names appear in the output, while a neighbouring field such as SegUserCoordinatorName still does.